The address field opens a new window every time editing ends. That includes when the field is empty and when the user just clicks away without changing anything, so stray or duplicate windows pile up. A window should open only for a new, non-empty address.

Right now OnEndEdit calls windowManager.NewWindow(addr.text) unconditionally. The input field's end-edit event fires on submit and also whenever focus leaves, so an empty string or the same address as last time still spawns a window. OnValueChanged is already wired up but has an empty body. That makes it the natural place to note that the text actually changed, which is cheaper and clearer than remembering the last opened address and comparing strings.

I'll keep a bool, edited. OnValueChanged sets it, and OnEndEdit checks it along with an empty-text check. If there is no edit or the text is empty, OnEndEdit returns early. Otherwise it clears the flag and opens the window. Because an empty field returns before the flag is cleared, the flag stays set, so typing an address afterward still works. One caveat is that retyping the same address counts as a change, which I accept. A test should check four things: focus loss with no typing opens nothing, an empty field opens nothing, a typed address opens exactly one window, and a second end-edit without new typing opens none.